Remittance advice files that declare a comma as the decimal mark in their UNA header, or that put a line break after each segment, are read wrongly. An amount like "1234,50" comes out as 123450, and segments after a line break are not recognised. Both should be read correctly, because real files often look like this.

Today `GetElementDecimal` parses with the invariant culture and `NumberStyles.Any`, so only '.' counts as a decimal mark. The comma declared in UNA is then taken as a thousands separator, and "12:1234,50" yields 123450, as the existing comment says. The segment split also leaves any "\r\n" that follows the terminator at the start of the next segment. The segment name then becomes "\r\nBGM", which probably fails to match and is reported as unknown. The parser already keeps `_dezimalTrennzeichen`, so the simplest fix is to map that character to '.' before parsing, not to build a custom `NumberFormatInfo`. For the segment problem, I trim leading '\r' and '\n' before splitting on `_segmentBezeichnerTrennzeichen`. Trimming all whitespace would be too broad.

The outdated comment in the MOA+12 branch has to be updated. The test should use a UNA with ',' as the decimal mark and CRLF after every segment, including the UNA itself. It should check that Belegdatum is 2024-01-31, that Zahlbetrag is 1234.50, and that Fehler is empty.